Across the project's Unity scripts, every spawn call still wraps `Instantiate` in an explicit cast, either `as Transform`/`as GameObject` or a `(GameObject)` prefix. Unity's generic `Instantiate` already returns the same type as the prefab passed in, so these casts are redundant noise. The wanted outcome is to drop them while keeping spawn behavior exactly as it is, so the code reads cleanly and consistently.

In the rocket launcher script, `Start` spawns a fresh rocket with `Instantiate(rocket, RocketRespawn.position, RocketRespawn.rotation) as Transform`, and the same pattern appears twice more in the reload and re-enable paths. Each one parents the new rocket to `_RocketLauncher`. `Start` and the re-enable path also hide its `MeshRenderer` and freeze its `Rigidbody`. `rocket` is probably declared as a `Transform`, so the generic overload already gives back a `Transform` and the `as` cast does nothing. I'll check that declaration before removing the cast. If it is declared as a plain `Object`, the assignment would stop compiling, which I'd at least notice at build time. With the typed field, the `as` could only ever have yielded null on a type mismatch, and the generic version can't mismatch, so nothing changes at runtime.

I'm applying the same cleanup to the other scripts that use the cast. They follow the same `as GameObject` and `(GameObject)` pattern, and a few spawns whose result is never used just become a bare `Instantiate` call. No test needs to assert new behavior. A clean compile, plus a quick play check that rockets still spawn hidden and frozen under the launcher, is enough to confirm nothing regressed.